Our FTP action has two problems. With passive mode unchecked, transfers still use passive data connections, so the setting does nothing in active-only setups. Downloads also append to any existing local file instead of replacing it, which leaves corrupted or stale files. Unchecking passive mode should give active transfers, and each download should produce a fresh copy.

The client options set `DataConnectionType` to `PASV` when `d.PassiveMode` is true. Otherwise they set `AutoPassive`, which is still a passive family. So the checkbox only switches between two passive strategies, and a user who turns passive off never gets active mode. The fix is to map the false case to `AutoActive`. That gives active transfers while still letting FluentFTP choose between EPRT and PORT, which is better than pinning one of them. The true case stays `PASV`. Firewall and NAT behaviour for active mode is now on the user, which matches what they asked for.

`DownloadAsync` passes `FtpLocalExists.Resume`. If a partial or older file is already at the target path, the library continues from its length. A changed remote file then gets spliced onto old bytes. `Overwrite` gives a clean copy every time. `FtpVerify.None` and the status check stay as they are. Tests should confirm that an existing longer local file ends up byte-identical to the remote file, and that unchecking passive mode yields `AutoActive` in the built config.